In the Game scene, every survivor skin carries the same gunner skill. The leader's only base boost is a fixed +10 maximum health. The run persister always makes exactly four skins. Players should see the full range of survivor skills, one per skin. The leader should get real boosts tied to the team's weapons. This way the base's skill and leader panels show something meaningful.

Right now the scene setup builds a single LeaderMaxHPModifier (amount 10, description "leader/max_hp") and passes it as the only character boost to AddBase. RunPersistency creates one WeaponDamageSkill and hands it to four CharacterSkinDefinitions. So every survivor shares the gunner skill, and the leader panel has one trivial boost. I'm moving skill creation into its own place, so that RunPersistency builds one skin per skill and sizes the skin array from the skill count instead of the fixed 4. In this file, AddBase takes a LeaderBoosts(weapons) helper instead of the inline health modifier. The boosts probably need the weapon inventory to set up weapon-related leader boosts such as the leader's rifle. The leader-boost helper sits alongside the skills. I'm also updating the AddStartingTeam summary, which still says "four plain skins of one skill".

Edge cases: the first skin stays the tutorial's, so the ordering of skills matters. Tests that relied on the first weapon being a pistol or on both survivors holding pistols now break. The leader may start with a rifle. Tests should look up the pistol by id and order the team by IsLeader. The test for the pointed weapon should check its mod-adjusted damage, and the test for the leader's rifle should check its two mods. Run seeds in tests may need adjusting.